The health checker sources carry using directives for namespaces that are not defined in this build, such as DynamicModel, LegacyModel and the interfaces' ModelObjects. The project cannot compile until these are gone. The code needs to build cleanly with only the namespaces it actually uses, and its behaviour should not change.

This file is one of the health checkers in the HealthCheckers namespace. It imports Pegasus.Opera3SE.DatabaseHealthChecker.DynamicModel, Pegasus.Opera3SE.DatabaseHealthChecker.LegacyModel and Pegasus.Opera3SE.DatabaseHealthCheckerInterfaces.ModelObjects. As far as I can tell, nothing in the project defines those namespaces, so the compiler stops on the using lines even if no type from them is referenced. I drop those three. I keep the System imports, ExtensionMethods, Feedback and the root interfaces namespace, since the checker's code probably relies on them. I'm not adding stub namespaces, because that would only hide the problem.

The same cleanup is happening in the sibling checkers, the Foxpro partial class and the SQL Server checker. The connection-detail types they depend on live in DatabaseConnectionDetails. I still need to check that no remaining identifier in this file resolved through the removed namespaces, because anything that did would now fail to compile. Whether the checker compiles is the main thing to confirm. Since its logic is untouched, any existing checker tests should keep passing as they are.